Customers whose due day is later than some months' last day, such as 29, 30 or 31, get a bad installment due date in short months. For example, day 31 in February produces the text "31/2/" plus the year, which is not a real date. The due date should fall on the month's last day in that case (28 or 29 in February, 30 in April), with no rollover into the next month. Separately, when the second customer lookup finds no row, the month count should be zero rather than keeping an earlier value.

Right now the due date is built as text in the form day/month/year and converted with CToD using format 4. A due day of 0 becomes "10". Days 1 to 9 get a leading zero. Any other day is written as-is from A3342CRCliDiaVc, with the month and year taken from AV21DtaAux. Nothing compares the day with the month's length, and the comment above the block says so. When A3342CRCliDiaVc is 31 and AV21DtaAux falls in a 30-day month or in February, the text names a day that does not exist. I have not checked what CToD returns for such text. Probably it is an empty or wrong date, and that then lands in AV9CRMov3DtaVcto. The same string-building code appears in two places: the earlier block and the loop over pr_default.execute(2).

I will clamp the day to DateTime.DaysInMonth for AV21DtaAux's year and month. The rest of the string-and-CToD approach stays as it is, so the format-4 handling does not change. I considered building a DateTime directly, or letting an overflow roll into the next month. Both would change established behaviour. A due day of 31 should mean "end of month", not the first days of the following month.

The clamp only goes in the else branch that handles days of 10 and up. Days 1 to 9 can never pass a month's end. Since DaysInMonth is at least 28, a clamped value is still two digits, so the padding rule is not affected. The day-0 default of 10 stays as it is. Leap years come for free through DaysInMonth: day 30 or 31 in February gives 29 in a leap year and 28 otherwise. The comment describing the day rules also needs to change from "not checked" to describe the clamp.

In the second lookup, the loop over pr_default.execute(2) only processes its first row. If the query returns no row, AV23QtdMeses is never assigned there, so it probably keeps whatever value it had before. I will set it to 0 when getStatus(2) is 101 right after the execute. Whatever later reads AV23QtdMeses then sees an explicit zero for a customer without that record. I still need to check how the later code uses a zero count, to confirm it does the right thing.

Tests should cover these cases:
- Day 31 in February of a non-leap year gives 28/2, and in a leap year gives 29/2.
- Day 31 in April gives 30/4.
- Day 30 in March is unchanged.
- Day 0 still gives day 10.
- A day under 10 is still zero-padded.
- A customer with no row for the second query ends with AV23QtdMeses equal to 0.